When a saved statement template is opened for a company that has an account the template did not know about, the new account's row shifts the rows below it. The saved formulas still point at the old row positions, so totals and differences end up referring to the wrong rows. The saved formulas should keep pointing at the rows they were written for. New rows should get the statement's normal formulas.

At the end of generation, CompleteGeneration walks every row by index. It parses each saved cell formula with ParseFormula, and ParseReference resolves a reference such as B7 against the statement's current Rows. The saved text was written against the template's own rows. If a new account's row has been inserted, for example a new expense account at row 7, every reference at or below that point resolves one row too high. Totals and differences then silently refer to the wrong cells. My fix is to give CompleteGeneration the rows that were added for unknown accounts. I then build the list of saved rows without them. Saved formulas are parsed against that list, and ParseReference takes the row list to resolve against. SetCustomFormula gets the row's real index through Rows.IndexOf. Added rows are skipped and keep the statement's own formulas. I prefer this to rewriting the formula text afterwards, because binding references to Row objects lets the statement renumber them itself.

The caller that builds the statement still needs a look, to collect the added rows and pass them in. For the test, the designer harness's Open gets a params list of extra accounts, which are added to the company's accounts before CreateDesigner is called. Opening the saved template with a new expense account, I will check that the formula text of the subtotal and difference rows is re-expressed in the new row numbers. That text is =SUM(B7:B9), =B5-B7 and =C5-C10.